Two problems in the data cleansing grid and rule list. First, a cell whose value was changed from one non-empty value to another is never highlighted; only changes to or from an empty value are marked. Changed cells should be highlighted whenever the current value differs from the original. Second, reordering rules by drag and drop fails when one of the dragged rules is also the rule they are dropped onto, because that rule is no longer in the list when the insert position is looked up. The selected rules should move as a block to the drop target's position.

The cell-highlight condition has three ways to call a cell changed: the current value is null or DBNull and the original is not, the original is null or DBNull and the current is not, or both are present and differ. The last case is gated on `e.CellValue.GetType() is IComparable`. That tests the `Type` object, not the value, and a `Type` is not `IComparable`, so the gate is always false. `Comparer.Default.Compare` never runs, and a non-null to non-null edit is never highlighted. The fix is to test `e.CellValue is IComparable`. The rest of the branch stays as it is: the original value is still converted with `Convert.ChangeType` to the current value's type before comparing. That conversion can probably throw for types that cannot be converted, and I should check which column types actually reach this point.

In the drag-drop handler, the selected nodes are sorted by visible index. Each rule is removed from `engine.ActionsList` and collected, and only then is `dropIndex` looked up with `IndexOf` on the drop node's action. If the drop node is one of the moved rules it has already been removed, so `IndexOf` returns -1 and `InsertRange(-1, …)` throws. I could special-case -1, but then I would still need to know where the target was. It is cleaner to read the drop index before anything is removed. Then, for each moved rule, I decrement the index if that rule currently sits above it, and remove the rule afterwards. The comparison uses the list as it is after earlier removals, and the index is adjusted at each step, so the two stay consistent.

I traced two cases on the list A B C D E. Dropping B onto D gives A C B D E, the same as today's behaviour when the target is not moved. Dropping B and D onto D also gives A C B D E, instead of an exception. A moved rule at the drop index itself is not counted, because it is not strictly above, so the block lands where the target stood.

Tests should cover a drag where the drop target is among the moved rules and one where it is not, checking the final order in both. They should also cover moves upward, where nothing above the target is removed and the index stays unchanged. For the grid, a cell edited from one non-null value to another should now get the highlight colour, and a cell set back to its original value should not.